Uploading an INTRAS file goes wrong when another user already has the same Bloomberg trades staged but not yet processed. The stale copies collide with or duplicate the new upload. The latest upload of a trade should replace any staged copy, whoever uploaded it.

In the INTRAS branch, the code first queues deletion of every LANNOTRO_tbl_INTRAS_Temp row whose UserId is the current user, then loads the trades and adds them. Rows another user staged for the same Bloomberg_Trade_No survive. The temp table then ends up with two copies of a trade, or, if something keys on the trade number, probably a conflict. The deletes are also only pending in the context when the inserts are queued.

I will load the trades first and collect their Bloomberg_Trade_No values. I then delete rows that belong to the user or carry any of those numbers, and call SaveChanges before the new rows are added, so the deletes reach the database ahead of the inserts. An empty file yields an empty number list, and the cleanup reduces to the user's own rows. Trade numbers that are null need a check in how Contains translates. A test should have two users upload the same INTRAS sample one after the other. It should confirm that the second upload succeeds and that each trade number is staged once, under the second user.